For a table with no primary key, the generated update and delete templates come out broken. The code always trims five characters meant for a trailing " and ", so with no key columns it cuts into " where " and leaves a stray fragment. Such tables should instead get a template that ends in " where ", so the user can type the condition. Tables with a key should be unchanged.

Both template builders append "[key]={n} and " once per primary key column. They then unconditionally call b.Remove(b.Length - 5, 5) to drop the last " and ". When PrimaryKeyColumns is empty, no " and " was ever appended, so the trim eats most of " where " and leaves a dangling " w". The simplest fix is to guard each trim with tables[table].PrimaryKeyColumns.Count > 0. I prefer that to rewriting the loop with string.Join, because the keyed output stays exactly as it is today. The trailing " where " is kept on purpose, as a prompt for the user to complete the condition. I need to fix both builders.

The test should pin down three outputs for a keyless "Log" table with a text column and a numeric column. Update should give "update [Log] set [Line]='{0}', [Count]={1} where ", and delete should give "delete from [Log] where ". After "Line" is added as a key, delete should give "[Line]={0}" with nothing trailing. SqlGenerator's constructor builds WPF completion entries that Mono cannot load. So the test creates the object uninitialized and sets the private tables dictionary through reflection.